The document validation report generators (Datavalid basic, Acertpix, Acertpix facematch, Datavalid) don't compile against the updated report generator base. The base now also needs a localizer and the database context. Each concrete generator, and the handlers that use them, must be constructible through dependency injection again so that validation reports can still be produced.

The abstract DocumentValidationReportGenerator used to take an asset loader, general config, logger and BlobStorage. It now also takes an IStringLocalizer and an AppDbContext and forwards all six to BaseReportGenerator. DataValidBasicReportGenerator has a readonly _logger but no constructor that passes these dependencies to the base, so it cannot be built. I'm adding an explicit constructor. It takes IStringLocalizer<ModelConverter>, which fits the non-generic localizer parameter, plus a typed ILogger<DataValidBasicReportGenerator>. It forwards everything to the base and stores the logger in _logger. I'm choosing explicit constructor injection over resolving services inside the class so the container wiring stays visible.

The other generators need the same change. DataValidReportGenerator also takes IOptions<SerproConfig>. The handlers that consume them, such as AcertpixFacematchHandler and AcertpixDocumentoscopiaProHandler, need matching constructors. The usings for localization, options, configuration and the Melsano service namespaces must resolve. Some are probably redundant, and the DI registrations still need a look. A test should resolve each generator from the container and confirm report generation still works end to end.